SurfaceInfoDisplayType implements the generic equality interface and exposes a strongly typed Equals overload. It should rely only on the object Equals override and its operators, probably so it builds where that interface is unavailable. Equality results must stay the same.

Today the struct implements IEquatable<SurfaceInfoDisplayType>. The typed Equals compares m_value. Equals(object) checks the type with `is` and then calls that typed overload. The == and != operators already compare m_value directly. I plan to drop the interface and the typed overload, and have Equals(object) compare the unboxed m_value against its own. That keeps one equality path and the same meaning. A null or a value of another type still fails the `is` check and returns false.

Existing calls of Equals with a SurfaceInfoDisplayType argument will quietly bind to Equals(object) and box the value. They still compile and give the same answer. Generic collections will fall back to the object override, again with the same result. Any code that names the interface, such as a constraint or a cast, will break. I still need to check for that across the project. A test should pin that equal values are equal both by Equals and by ==, and that different values are not. It should also pin that null and unrelated objects give false, and that equal values share a hash code.